The power-role swap sequence appears in several places in the QuadDraw code, and each copy calls SetTypeCConfig and SendGeneralMessage with bare numbers such as 1, 24 and 4. One copy writes them in hex as 0x18 and 0x04. A reader can't tell that these mean "configure as UFP", "send PR swap" and "become sink" without looking up the QuadraMAX protocol. I want every copy to show its intent by name, with the same behaviour as today, so the sequences are easier to review and are less likely to drift apart.

In this file, the "swap to sink" sequence runs in three places. Each time it calls SetTypeCConfig(p.PortIndex, 1), waits for interrupts, then calls SendGeneralMessage(QMIndex, 24, 4), waits again, and calls WaitForContract(p, 5, ct, 3500). The meaning lives only in the comment "Swap to sink". Another file passes 0x18 and 0x04 for the same message, and a third file uses 24 and 4 after flipping to config 1. The same protocol values are spelled in different ways across the project.

I'll replace each literal with a named enum member cast to the parameter type. That means Port_Orientation.UFP for the Type-C config, QuadraMAX.GeneralMessages.SendPRSwap for the message id, and Power_Role.Sink for the argument. The existing enums are the natural place for these names, and a private const in each file would scatter the meaning again. The casts to int and ushort are needed because the method signatures take numeric types. In this file I qualify GeneralMessages as QuadraMAX.GeneralMessages because the shorter name probably isn't in scope here, while the other files use it unqualified. That difference still needs a check at compile time.

The main risk is that an enum member doesn't hold the value I'm replacing. UFP must be 1, SendPRSwap must be 24 (0x18), and Sink must be 4. I need to confirm this in the enum definitions before relying on the change, because a wrong value would quietly send a different PD message. Timing, waits and control flow stay exactly as they are. A useful test would capture the arguments passed to SetTypeCConfig and SendGeneralMessage during a PR swap and assert they are still 1, 24 and 4. The other two call sites need the same treatment so the values are spelled one way everywhere.